The codebase still uses the old GalvoVan namespaces, the Briletro identifier attribute and BRILETRO_ table names in docs. Everything needs to move to the BeasBusiness naming and the BEAS_ table prefix. Otherwise models, validation and documentation disagree with the database and with the rest of the project.

Today MenuGroupLookupDto sits in GalvoVan.Models.Personnel and imports GalvoVan.Models.Validation. Its MenuId carries [BriletroIdentifier], and its summary describes BRILETRO_MENU_GROUP combobox rows. The rename is project-wide. The validation namespace becomes BeasBusiness.Models.Validation, the identifier attribute becomes BeasIdentifier, and tables use the BEAS_ prefix. The menu-group persistence row maps [Table("BEAS_MENU_GROUP")], and its domain type calls BeasIdentifier.IsValid. If this DTO stays on the old names, it probably stops compiling once the validation namespace and attribute are renamed. It also stays out of step with its neighbours in the Personnel namespace.

This is a rename, not a change in behaviour. The same identifier rule still applies to MenuId at the API boundary, and ProgramId and the optional description stay as they are. I'll keep the change mechanical: namespace, using, attribute name and the table name in the doc comment. Any remaining GalvoVan or Briletro references in other files, including tests, still need a project-wide search. A test should confirm that the DTO still rejects an invalid MenuId through the renamed attribute.